The code that turns a storage data buffer into a Storage object puts column 4 in a variable named userName and column 6 in one named type. Those names don't match what the columns appear to hold, which makes the mapping misleading to read and maintain. The names should describe the actual contents.

The storage builder reads six properties from the data buffer: ID, name, description, and string columns 4, 5 and 6. Column 5 is the path, which goes through DmsFilePathToPSFormat. Columns 4 and 6 are stored in locals called userName and type. Going by the Storage constructor and what those columns seem to carry, they are probably the storage host and protocol, so the old names suggest the wrong thing. I'm renaming them to host and protocol. Nothing else in the method changes: the column indices, the path conversion and the constructor argument order stay the same.

This is a readability change only. The same values reach the same constructor parameters, so behavior should not change. I still need to check that the Storage constructor's parameter names or properties agree with host and protocol. In the same pass I'm making similar renames elsewhere: migrationCode and groupCategory become secProvider and groupSecProvider, the loop variable user in the Storage query becomes storage, userID in the user list code becomes userListID, and userList2 becomes memberList. Any existing test that checks the Storage fields against the buffer columns should keep passing without edits.